The plugin-selection view exposes its "plugin selected" event under the misspelled name PluginlSelected, and a code comment warns subscribers to match that typo. The event should be spelled correctly so subscribers don't have to copy the mistake and the public surface reads cleanly.

SFDSelectPlugin declares a public event of type PluginSelectedDelegate named PluginlSelected. Its handler ucSelectPluginContent_PluginSelected null-checks that event and raises it with the chosen ScannerPlugIn. A comment there admits the spelling and tells subscribers to use it. The fix is a rename to PluginSelected. Keeping the old name as a forwarding alias would preserve the very typo the comment apologises for, so I'm dropping the comment and renaming cleanly. The null-check-then-invoke pattern and the delegate type don't change.

Because it's a public event, every subscriber breaks at compile time. I know of one: the code that builds an SFDSelectPlugin, sets CurrentFamily, and attaches plugin_view_PluginlSelected. That subscription needs the new event name, and the handler should be renamed to plugin_view_PluginSelected to match. I'll still search the project for any other references to PluginlSelected. A test should confirm that a plugin selection raises PluginSelected and that the subscriber records the plugin.